The battle component keeps its table of available battle actions as a class field, even though it is only needed while one method builds and runs the entity's action sequence. This field is a stray piece of state other code could come to depend on. The table should live only for that run, with no change in how actions are chosen or decided.

Right now the class declares `_actions`, a dictionary from `BattleActionType` to `BattleAction`. The method that sets up the deciders fills it with four instances, `BattleActionNone`, `BattleActionMove`, `BattleActionWait`, and `BattleActionStugger` (built from `ActionConfigs`). It then loops over `Entity.battleActionTypes` and looks each action up in `_actions` before awaiting `Decide`. The instances are rebuilt every time that method runs, so keeping them in a field adds nothing. It only leaves the last set hanging on the object.

My plan is to drop the field and build a local `actions` dictionary in the same place, with the same four instances and the same `ToDictionary(x => x.ActionType)` keying, and have the loop read from it. I'm leaving `_deciders` as a field because it is a separate concern. The behaviour stays the same. A type in `battleActionTypes` that has no entry still throws on lookup, as it does now. Before I remove the field I still need to search for any other reference to `_actions`, for example in preview or cancellation code. A test should check that each entity action type still leads to the matching action being decided, in order.